When an entity's line type is set to ByLayer, the code sees only the literal "ByLayer" and not the line type that is actually drawn. Any logic that depends on an entity's line type then gets the wrong answer. It should work from the effective line type name. Unused imports should also be cleared out.

Entity.Linetype returns the raw property value. For most drawings that value is "ByLayer", so any check on an entity's line type compares against that placeholder instead of the real line type. The layer's line type is the one that is drawn. I want a single private helper that resolves this. It returns Linetype unchanged when it is not ByLayer, using a case-insensitive string.Compare because the stored casing can vary. Otherwise it opens the entity's LayerTableRecord through LayerId and then its LinetypeTableRecord through LinetypeObjectId, and returns that record's Name. Resolving at the point of use is simpler than keeping a layer-to-linetype cache, and the number of lookups is small.

GetObject needs an active transaction, so the callers have to run inside one. I still need to check that the places in this file that read line types switch to the helper. ByBlock is not resolved and still comes back as "ByBlock". The as-casts assume the ids really point to a layer and a linetype record. A test should pin down three cases: an explicit line type, a ByLayer entity on a layer with DASHED, and an upper-case "BYLAYER" value. While I'm here, I'll drop the using directives for GraphicsSystem, PlottingServices, Windows and Ixvidex.Common, which appear to be unused, and confirm the file still builds.